The plugin's own id, "lethal.characterselect", is typed out twice: once in the BepInPlugin attribute and again for the Harmony instance. Character ids such as "lc.employee" and "re4.leon" are likewise scattered as literals across the codebase. A typo or rename in one place would silently desync them. Each should be defined in one place.

Right now the Plugin class passes the string "lethal.characterselect" to both the BepInPlugin attribute and the Harmony constructor. Elsewhere, ids like "lc.employee", "bbplus.student" and "re4.leon" are compared and stored as raw strings, in CharacterSync, SyncedCharacterState, the preview stage and the menu's remembered-skin dictionary. The fallback display name "Employee" in CharacterChange is also a literal. Nothing ties these copies together. I want a single set of constants on CharacterSelection, starting with PluginId here, and references to it everywhere else.

The ids must be const, not static readonly. The attribute argument needs a compile-time constant, and so does the `not CharacterSelection.EmployeeId` property pattern. The values must stay exactly as they are, because config keys, synced network ids and the Harmony id depend on them. A test should confirm that the plugin GUID and the Harmony id are both still "lethal.characterselect", and that blank synced ids still normalize to "lc.employee".